The UI tests each build their own test double for the setting catalog and their own snapshot source, so services such as the coverage summary run against something that can drift from the real catalog. The tests should share one catalog registry and one snapshot source, taken from the test world the way the real app wires them.

Today CoverageSummaryServiceTests builds CoverageSummaryService with a fresh CatalogRegistry and a new SettingSnapshotSource(world.Machine). CatalogRegistry is a hand-written ICatalogSettingsRegistry in the ProfileWorld helpers that reads from SettingCatalog directly. ConfigLoadService now needs a registry as well. If each test builds its own, the config loader and the service under test can end up looking at different catalogs. So I am moving the registry onto ProfileWorld as a real CatalogSettingsRegistry and adding a Snapshot property there. ProfileWorld then hands that same registry to ProfileService and to ConfigLoad, and the fake goes away.

In this test I swap in world.Registry and world.Snapshot and drop the Infrastructure using that is no longer needed. Snapshot builds a new source on each call, but every one wraps the same Machine, so that is probably fine. I still need to check that CatalogSettingsRegistry answers without an InitializeAsync call, since the fake returned a completed task. The test itself should still show the import summary for the old file unchanged.